There is no way today to tell whether a batch folder is currently locked for analysis. A leftover "lock" file from a crashed or finished run looks the same as a live lock. We need a check that reports a lock only while some process actually holds the lock file open. Callers can then avoid a batch that is in use without being blocked by stale files.

Locking for analysis is done with a file named "lock" in the batch folder. The existing IsBatchLocked just returns false with a zero handle, so it says nothing about analysis locks. Checking only File.Exists would be wrong, because a lock file can outlive the process that created it. So I will try to open the file exclusively, with FileShare.None and read access only. If that works, nobody holds it and I return false. If it throws IOException, a sharing violation means someone has it open, so I return true. I treat UnauthorizedAccessException the same way.

FileNotFoundException derives from IOException, so it has to be caught first. It covers the race where the file disappears between the exists check and the open, and that case means not locked. A missing folder or missing file also returns false. A test should cover three cases: no lock file, a stale lock file nobody holds, and a lock file held open through LockForAnalysis.